During the guide, the click highlight (ClickTarget) lands in the wrong place when the guided element's pivot is not at its centre. For example, a button pivoted at its corner gets a highlight that does not cover the button. The highlight should always sit over the middle of the target, whatever its pivot, so players can tap it.

The GuidePanel's GetForceGuidePos places clickTarget at the target's position plus an offset. That offset is computed as (pivot − 0.5) times rect.x and rect.y, times lossyScale. The sign is wrong: moving from the pivot to the centre needs (0.5 − pivot). It also uses rect.x and rect.y, which are the rect's local minimum corner, not its width and height. With a centred pivot the offset is zero, which is probably why the bug has not been noticed. With any other pivot except 1 the highlight drifts. I plan to use (0.5 − pivot) times rect.width and rect.height, times lossyScale. That keeps the existing approach of target position plus a local-space offset, and it avoids computing world corners.

In the guide test, once guiding starts, I set the pivot of CloseWelComePanel to zero and step the engine once. Then I assert that ClickTarget's world position is within 1 unit of the target's middle, computed from its position plus half of sizeDelta times lossyScale. After that I restore the pivot to (0.5, 0.5) and step again, so Guide1 runs unchanged. The check assumes sizeDelta matches the rect size, which holds for a non-stretched anchor. That assumption is worth confirming for this element.